The scenes built in code are missing two things. The gadget shop screen has no "Levels" object, so the menu path that returns to the level list has nothing to go back to. The race HUD lacks the turbo bonus bar, which should start empty. Both should match the real scenes.

In the shop scene builder I set up the info panel, its kids, the Buy collider and a hidden lockScreen, then add Coins, GetCoins and WindowLock under ui. No "Levels" object exists under ui, yet the way back from this screen probably runs through MenuCallbacks.Play with Levels, so I add a "Levels" game object under ui. I leave the active flag at its default rather than passing false as lockScreen does. I should still check that the callback finds the object by that name.

In the HUD, bars gets HealthSlider and TurboSlider from W.Add<UISlider>, but TurboBonusSlider is never assigned. Any code that touches it would hit null. I add it the same way and set sliderValue to 0, because the scene starts the bonus bar empty. A test should check that TurboBonusSlider is non-null at value 0, and that a "Levels" child exists under the shop ui.